Every list-of-values lookup in the proxy builds a new service client and then has to remember to attach the stored Windows credential as a separate step. If any lookup misses that step, its call goes out without the credential and impersonation the proxy was set up with for protocols other than BasicHttp. This is easy to miss when a lookup is added or copied. I want each client to come out of construction already carrying the right credential, so no call site can forget it. The lookups must otherwise behave as they do now.

Today each lookup method, such as RetrieveUnpostAPInvoiceR1V1, RetrieveUnpostGLPaymentR1V1 or the batch-number lookups, does two things inside its try block. It first assigns objListOfValuesServiceClient a new ListOfValuesServiceClient built from stringProtocolConfig. It then calls ApplyCredentials. That helper does nothing when objCredential is null. Otherwise it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns objCredential as the Windows ClientCredential. The constructor keeps objCredential only for protocols other than BasicHttp, so for BasicHttp it stays null and the helper does nothing. The comments note why the client is rebuilt on every call: a closed or aborted WCF client cannot be reopened.

The trouble is that the two steps are separate statements repeated across many methods in several files of what is probably a partial class. The credential only reaches the client if every call site keeps both lines together. This is a standing risk in a codebase where methods are copied and renamed. ApplyCredentials is also private and reaches into the field, so it is tied to whatever instance the field currently holds, not to the client being made.

I want the credential to become part of constructing the client. A ListOfValuesServiceClient overload that takes the endpoint name and the NetworkCredential can do the same null check and the same two assignments before the caller ever sees the instance. Every call site then shrinks to a single expression passing stringProtocolConfig and objCredential. The code also suggests another option: keep ApplyCredentials, or wrap both steps in a private factory on the proxy class. That still leaves the credential logic on the proxy side of the boundary. It would also need repeating for any other class that builds this client. Putting it on the client type keeps it next to ClientCredentials and makes the one-step form the natural one. Where that overload should live, probably in a partial extension of the generated client rather than in generated code that gets regenerated, still needs a look.

For edge cases, the null credential must keep meaning "leave the Windows credentials at their defaults". Otherwise the BasicHttp path would start carrying an impersonation level it never had. The credentials must also be set before the first operation opens the channel. Setting them in the constructor guarantees that, as the old order did. Construction stays inside each try block, so a bad endpoint name is still caught by the existing handlers. The rest of each method stays as it is, including the stringInfo[0] "MIG" suffix in the MIG table lookup.

Beyond this file, the same replacement has to happen everywhere ApplyCredentials is called, across all the partial files. Once no callers remain, the private helper can be deleted. After that I should check whether the TokenImpersonationLevel import is still used in that file. I also need to search for any remaining call to ApplyCredentials so the build does not break.

A test should build the client through the new path twice. With a null credential, AllowedImpersonationLevel and ClientCredential should be left at their defaults. With a non-null credential, the impersonation level should be Impersonation and ClientCredential should be the same object passed in. At the proxy level, one lookup for each protocol setting should show that the client it uses carries credentials that match what the constructor stored.